The loop variable in GetTrophiesAll and GetTrophiesReached is named goldReward, yet it iterates trophies and builds TrophyInfo entries. The name misleads readers into thinking gold rewards are involved. It should be renamed to match what it holds, with no change in behaviour.

Both GetTrophiesAll and GetTrophiesReached loop over the trophies collection with a variable called goldReward. Each element is a key/value pair: the key is the stage index and the value goes into TrophyInfo. Nothing in these loops touches gold. The name is probably left over from copied reward-handling code. Calling it trophy makes the comparison against ClaimedStage read plainly: a trophy counts as earned only when its stage index is below ClaimedStage.

This is a pure rename. The comparisons, the earned flag and the list capacity all stay exactly as they are, and the existing comment about unclaimed stages being left out still holds. I am not reformatting the unbraced if in GetTrophiesReached either, so behaviour stays clearly identical. The same readability pass probably covers other files, such as renaming achD to achievement in the UI setup code. Existing tests should pass unchanged. A test that checks earned flags when a trophy's stage index equals ClaimedStage would pin down the unchanged boundary.